The expense list shows each expense but nothing about spending limits. When a limit is set for an expense's period, users cannot see how much of it is already spent, what percentage that is, or how much is left. That holds both for the period and for the running total. We want the grid to show this, with a coloured usage bar that moves from green to red as the limit fills up. The bar must not appear when no positive limit exists. Separately, entities linked to an expense need one consistent way to drop that link without deleting the entity.

Today vWydatek carries the expense's own data and the members from ICzescWspolna_vWydatekvPrzychod, but nothing about spending limits. The grid has nothing to bind a usage column to. The limit and spending totals are probably computed elsewhere, in the limits logic, so this class only needs somewhere to hold them. It also needs everything the view derives from them. I'll add four nullable decimals: the limit for the period, the cumulative limit, and the spending totals matching each. Null means no limit applies to the expense's period. That is why they are nullable rather than zero.

Everything else is computed from those four, so the grid never sees stale derived values. The usage percentage is spending times 100 divided by the limit. It returns null when spending is null, or when the limit is not strictly greater than zero. Writing the test as !(ograniczenie > 0) covers a null limit, a zero limit and a negative limit in one condition, and it avoids dividing by zero. I keep the 0–100 value for text and logic. Next to it I add a "_Przez100" fraction for columns that use percent formatting, which multiplies by 100 itself. The remaining amount is a plain nullable subtraction. It can go negative when spending exceeds the limit, and I want that, because overspending should be visible. A zero limit with spending still gives a remaining amount, just with no percentage. I'll format the remaining amount as currency through the entity's CultureInfo, so it shows in the expense's own currency.

Two flags control whether the bar is drawn. Each needs a positive limit and a spending value. The cumulative flag is named ...NaRok, probably because the cumulative figure is yearly in practice. The property itself is still called Laczna, so the names don't match exactly.

Bar colours live as static helpers on the class, so any view can reuse them: one for the filled part and a lighter shade for the empty part. One shared threshold function keeps the two in step. A null percent counts as 0. Below 50 is green, below 80 yellow, below 100 orange, and 100 or more red. So exactly 100 % is already red. An optional flag flips the scale by using 100 minus the value, for measures where more is better, such as repayment progress. In that mode exactly 50 % lands in yellow. Tests should pin the boundaries at 49.99, 50, 79.99, 80, 99.99 and 100 in both modes, plus null. Color probably needs a System.Drawing using in this file, which I still need to check.

For the link removal, I want one static helper that takes an IEncjaPowiazanaZWydatkiem. It clears IdWydatek and the copied expense fields (date added, amount, culture name, currency symbol) and stamps DataModyfikacji with UtcNow. It leaves the entity itself alone. Doing this in one place keeps callers from clearing only some of the fields. A test should check that all five fields are null and that the modification date moved.

I still need to check that the limits calculation actually fills the four amounts, that the grid columns bind to the new properties, and that the interface exposes everything the helper sets. For the derived values, tests should cover 30 spent against a limit of 120 giving 25 and 0.25, a null or zero limit giving null percent and a hidden bar, and overspending giving a negative remaining amount and red.